Two public members have misspelled names that callers have to type: `GetEmpoyeePartById` on the employee form data and `EntryAdvanceisExist` on both the entry form data and the entry DAO. Rename them to `GetEmployeePartById` and `EntryAdvanceIsExist` across the data layer, the forms and the tests. This makes the API easier to search for and less error-prone to call, and behaviour must stay the same.

Today the employee form data exposes `GetEmpoyeePartById`, which is missing the "l". The entry form data and `EntryDAO` expose `EntryAdvanceisExist` with a lowercase "is". The DAO has two overloads under that name. One returns a bool for whether the project already has an entry of Kind 1. The other takes a code and a project and, despite the name, returns every entry of the project while ignoring the code. I rename the methods themselves instead of adding correctly spelled wrappers beside the old names. Keeping both spellings would leave the typo in use and double the surface. Because every caller sits inside this solution, a plain rename is enough.

Both `EntryDAO` overloads need the rename, along with the form-data pass-through. Every caller must follow: `ShowNewAdvance`, the voucher refresh in the trips form, the two employee-part lookups in the trips form, and the test files. I'll search the rest of the solution for any remaining reference, since the old names will stop compiling. The misleading overload keeps its behaviour and its comment. Fixing what it does is a separate change. Since the DAO members are virtual and marked `[ManagedSession]`, I'll check whether anything overrides them or proxies them by name. The existing tests already cover both paths: advance existence goes false and then true after a persist, and the employee CRUD goes through the part lookup. Those tests just need to call the new names and pass unchanged.